The address book loader forms throttle their loading callbacks with a counter field named `mm`. The name says nothing, so anyone reading the callback code has to work out from the surrounding logic that it paces the loader's 50 ms sleeps. The wanted outcome is a name that states this purpose. It should be applied the same way in each form that uses the pattern, with loading behaviour left exactly as it is.

At present `mm` is a private int set to 100 when declared. Before each load it is reset to `doApplicationEventsCounterMax`, so the first matching record already triggers a pause. In the callback, each `IndvAddressValue` record increments it. Once the counter reaches `doApplicationEventsCounterMax`, it goes back to 0 and the thread sleeps 50 ms, which gives the UI thread a chance to drain the queued BeginInvoke updates. The logic is fine. The only problem is that `mm` hides what the field is for, and the existing comments have to explain it. I'm renaming it to `loadSleepCounter`, which names both the role and the effect.

The same field with the same pattern shows up in the other loader forms, so I'll rename it in each of them, together with the comments that mention `mm`. A shared helper or base class would remove the duplication, but that changes structure, and a clear name is all that's needed here. The increment, the `>=` comparison, the reset to 0 and the sleep all stay exactly as they are. A test would pin that down: with the counter starting at `doApplicationEventsCounterMax`, sleeps happen on the first record and then on every `doApplicationEventsCounterMax`-th record after it. I should also search the project for any remaining uses of `mm` in these forms.